Under Mono, Find in the editor's find dialog reports that it has found the text and changes the button caption, but nothing in the document is highlighted. Replace has the same problem, because it depends on the selection. A successful search should select the match, so the user can see it and Replace can act on it.

When a match is found, the find handler only focuses RchText and updates the cmdFind caption, and the find-next handler only focuses RchText. Both rely on RichTextBox.Find moving the selection as a side effect. Mono's Find returns the match position but leaves the selection unchanged, so nothing is visibly highlighted. The replace loop is affected too: it assumes SelectedText equals TxtFind.Text right after Find, and on Mono it probably overwrites whatever was selected before. My fix is to select the match explicitly, starting at the returned index (findResult, converted with CInt) with a length of Len(TxtFind.Text). On .NET this repeats what Find already does, so it does no harm there. Changing the search options would not help.

In the replace loop, the While condition discards its Find result, so I call Find again with the same arguments to get the index for Select. That means two searches per match, but the surrounding loop stays as it is. A test should check that SelectionStart and SelectionLength match the found text after Find and Find Next, and that Replace All changes every occurrence without touching any other text.